The message handlers in the test plugin's message model cast every incoming message's data to a string-keyed dictionary before reading the NEW_STATE or "Notification" entry. These casts add noise and need an extra namespace import. The handlers should read the message data directly, with the same behaviour and logging as today.

On a SystemMessaging message, the handler casts message.MessageData to IDictionary<string, object>, reads SystemMessaging.NEW_STATE and compares its string form to SystemState.ShuttingDown to decide whether to log the shutdown note. The NotificationService branch does the same cast before reading "Notification" for its debug line. MessageData is probably already declared as a string-keyed dictionary, which would make both casts redundant. The System.Collections.Generic import exists only for them, so it goes too. I'm keeping the string comparison of states exactly as it is, because changing that would change behaviour, and this is meant to be a tidy-up only.

The failure modes stay the same. A message without the key, or with a null value, still throws when indexed or when ToString is called, as the existing comments say. A related tidy-up in another model inlines a temporary variable when translating the setting string, so Config_MySetting_String gets the translated value directly. No test should see any difference. The project must still compile without the import, and a shutdown state change must still produce the log line.